The S3 wizard tests only cover sign-in against the default endpoint. Choosing "Add new end point" in the sign-in page's endpoint list, filling in a region name and code in the dialog that opens, and then continuing through the wizard is never exercised. A regression there would go unnoticed. We want the existing wizard test that runs without a licence to also take the custom-region route. It should check that the endpoint list shows the new entry as "My region -> eu-west-3", and that the wizard still stops at the licence page with the usual purchase message.

Right now StartS3Wizard builds a CFormMainPage for AWS and fills the access and secret keys on the sign-in user control. It presses Next and ticks the moto bucket in the list view, and it never touches m_comboBoxEndPoint. WizardStopsAtLicencePageWithoutLicence uses that helper with a licence path that does not exist. It presses Next again, asserts m_nPageIndex is 2 and checks that the purchase-licence message was recorded. So the custom endpoint dialog is never reached by any test.

Rather than write a second helper, I will give StartS3Wizard an optional bCustomRegion parameter that defaults to false, so existing callers keep their behaviour. When it is true, the helper selects the last item of the endpoint combo, which should be "Add new end point". That selection opens a modal CFormNewEndPoint, which a synchronous test cannot fill in by itself. RunUi appears to take a second callback that receives each form as it shows up, so I will use that. The callback ignores any form that is not a CFormNewEndPoint. For the dialog, it fills m_textBoxRegionName with "My region" and m_textBoxRegionCode with "eu-west-3", then clicks btnAdd. Once control returns, the helper asserts the combo text is "My region -> eu-west-3" before moving on. This ties the dialog's output to the format the combo shows.

I will fold this into the licence test and rename it WizardWithCustomRegionStopsAtLicencePageWithoutLicence, instead of adding a new test. That run already walks through sign-in and a bucket tick without needing a real backup. The test must still pin down the page index of 2 and the purchase message. That proves a custom region does not disturb the later flow. One thing to watch is that the filter on the form type is needed, since other dialogs may pass through the same callback.